The application visualization repository still works on the old Models and DatabaseContext namespaces, so it no longer fits the Database.DbContext and Database.Entities layout the rest of the repositories now use. The services also want something different from it. They want to create a record from a repository model instead of an EF entity, and to delete by id without building an entity first. The filtered query should take the filter the services build and return repository models. An empty match should come back as an empty list, not as NotFound, so callers stop special-casing "no rows".

Right now the repository imports ZaldeTec.Models and ZaldeTec.DatabaseContext. CreateAsync takes an ApplicationVisualization entity and adds it directly. DeleteByEntityAsync takes an entity but only reads its Id to reload the row. It then returns the caller's instance, not the row it actually removed. GetAllWhereAsync wraps an AsNoTracking, ApplyFilter query in try/catch and returns an OperationResult. In that result, an empty list becomes NotFound and any exception becomes Error.

The namespaces have moved. Sibling repositories are switching to ZaldeTec.Database.DbContext and ZaldeTec.Database.Entities, so this file has to follow. Services should also stop handling EF entities at this layer. So CreateAsync takes an ApplicationVisualizationRepositoryModel and maps it to the entity through the mapper in ZaldeTec.Infrastructure.Mappers. The mapping sits inside the existing try, so a mapping failure is reported the same way as a save failure.

The delete signature only ever needed the key, and the old comment already admitted that. I'll make it DeleteByIdAsync(int id). That also fixes the odd return value: the method now returns the tracked row it removed, not the argument. Callers get real data back, and nobody has to build a throwaway entity. The NotFound branch when no row exists stays as it is.

For GetAllWhereAsync, I'm dropping the OperationResult wrapper entirely, not just changing the empty case. Services compose these lists, and treating an empty match as NotFound forced every caller to translate it back. The method now returns a plain List of repository models, empty when nothing matches. Exceptions go up to the caller, and I'll say so in the summary doc. The parameter is fully qualified as Repositories.Filters.ApplicationVisualizationRepositoryFilter. I do that because a filter type with that name is probably still reachable through the other usings, and I want the one the services build. The ApplyFilter overload for that filter type needs checking, to confirm it exists and applies to the entity set. AsNoTracking stays, and the comment about untracked rows still holds.

Other things have to change with this. The interface under Repositories.Interfaces.VisualizationsSettings needs the new signatures. Every caller of DeleteByEntityAsync has to pass the id instead. Every consumer of GetAllWhereAsync has to drop its IsSuccess and NotFound handling and add its own try/catch wherever it relied on the Error result. The mapper methods MapToApplicationVisualization and MapToApplicationVisualizationRepositoryModel have to exist in Infrastructure.Mappers. The Added-state caveat on a failed save in CreateAsync is unchanged and I leave it alone.

Tests should pin down four things. First, CreateAsync persists the mapped fields from a model. Second, DeleteByIdAsync returns NotFound for a missing id and returns the removed row's data for an existing one. Third, GetAllWhereAsync returns an empty list, not an error, when the filter matches nothing, and returns correctly mapped models when it does match. Fourth, an exception during the query propagates out of GetAllWhereAsync instead of being swallowed.